The filter form breaks once it spreads its fields over two side-by-side halves. Selecting a group's radio button does not enable that group's fields in the right half. The merged operation-id selector is never enabled when several groups exist. Toggling advanced mode leaves right-half rows visible. A field whose value prompt fails to build shifts every later row out of place. Small forms should also stay in one half. Group selection, advanced visibility and layout should work the same in both halves, so that users can fill in every filter they select.

Right now, selecting a group's radio button starts at the row below it and walks down column 0. For each row where it finds a Label whose Tag matches the radio button's, it enables columns 0–2. That assumes a group's fields sit in one unbroken run directly beneath it. When `_noRowsToTwoColumns` is set, though, the layout helper moves any row at or past that threshold up by that many rows and right by three columns. A group that crosses the split continues in columns 3–5 near the top, so the walk stops early. The walk also stops at any OpIdSelector, which is not a Label. The comment where the selector is built says so: it is enabled only when there is a single group.

I'd rather not keep a positional walk, because there is no longer a reliable position to walk. Instead I'll go through every control. A Label tagged with the group is enabled, together with the controls one and two columns to its right on the same row. That works in both halves because it starts from the label's own column. I null-check those two neighbours, since a row can lack a value prompt. An OpIdSelector carries a `List<UIFormFilterElement>` of merged elements as its Tag, so I enable or disable it whenever any element in `myGroup.Values` is in that list. The comment at its construction should then describe this behaviour instead of the single-group restriction.

The advanced-visibility pass has the same blind spot. It only looks at column 2 and then touches columns 0 and 1. I'll accept column 5 as well and address the label and operator relative to the prompt's column, as column minus two and column minus one. Rows whose prompt failed have nothing in either column, so they are skipped as before.

The failed-prompt path is a real misalignment. The label and operator are already placed, but the `continue` skips the `_i` increment. The next element then lands on the same row and collides with them. Incrementing `_i` before continuing keeps the rows consistent. I'll reword that comment to match.

Two smaller things. First, `_originPostitionList` records the cell after the split adjustment. It is probably meant to hold the logical, unsplit position, for example to re-lay out later, so I'll record it before shifting. Whoever reads that list still needs a look to confirm it expects unsplit coordinates. Second, once `_nrows` is known, any table under 14 rows gets `_noRowsToTwoColumns` set to zero. Splitting a short form only makes it harder to read and exercises the fragile path for no benefit.

Tests should build a form with at least two groups and enough rows to split, placing one group across the boundary. Selecting its radio button must enable its labels, operators and prompts in both halves and leave the other group's fields disabled. The test should also check that an OpIdSelector whose merged list contains one of the group's elements follows the selection, while one that does not stays unchanged. Toggling advanced mode must hide advanced rows in columns 3–5 as well as 0–2. A form under 14 rows must stay in columns 0–2. Forcing a prompt-creation failure must leave the following element on the next row, not on top of the failed one. Finally, the recorded origin positions should be the unsplit coordinates.